The test SeparatorsFollowTheCurrentCulture switches the thread's culture to German and never switches it back. Later tests on that thread then run under de-DE, which can make number formatting or separator checks fail depending on test order. The test should restore the original culture.

Today SeparatorsFollowTheCurrentCulture assigns CultureInfo.CurrentCulture = new CultureInfo("de-DE") and then asserts that Excel.DecimalSeparator is ",", ThousandsSeparator is ".", UseSystemSeparators is true, and that GetInternational returns "," for xlDecimalSeparator and ";" for xlListSeparator. The culture is never reset. xUnit probably reuses threads, so the German culture carries over into whatever test runs next. Any test that parses or formats numbers, or reads the separators, could then pass or fail depending on order.

My fix is to save the current culture in a local before the switch and put the assertions in a try block, with a finally that assigns the saved culture back. The finally matters because a failed assertion throws, and the culture must be restored in that case too. A shared fixture or a culture-setting attribute would also work, but it is more than one test needs. The assertions themselves stay the same. Only CurrentCulture is touched, so CurrentUICulture needs nothing. The test still pins the German separators.